When the properties panel is showing a node's properties and the user triggers a write of the value, the write is attempted even when the selected node is not a variable node. Only nodes that actually carry a value should be written. For anything else, the command should simply do nothing.

Right now the write command checks that `ShowPropertiesVisible` is `ShowProperties.Node` and that `Source` casts to a `BaseNodeDisplayItem`. Then it builds a `WriteValue` on `node.Type.NodeId` with `Attributes.Value` and runs it on a `BackgroundWorker`. Nothing checks what kind of node it is, so an object, method or other non-variable node can reach the server with a Value write. Also, when the panel is in node mode but `node` is null, the condition fails and execution falls through to whatever branch follows. That branch probably belongs to a different properties mode.

I'll keep the outer test on `ShowProperties.Node` alone and return early inside it when `node` is null or `node.Type` is not a `BaseVariableNodeEx`. That way node mode never falls into another branch. I'd rather do this than fold the type test into the outer condition, because that would make the fall-through case worse. Tests should cover three cases: a non-variable node starts no worker, a null source in node mode does nothing, and a variable node still writes.